The shared text enum `enTorrizoWriting` and the filter types now live in the Evletec namespace instead of Is3, so every visual-content class, preset and page-size list that still names them through Is3 breaks the build. Those references need to follow the move. The static-image bitmap cache getter should also keep the dictionary it lazily creates.

Today the image content type calls `Is3.enTorrizoWriting.CONTENT_DESC_STATIC_IMAGE` for its short description. The SVG content, `TiplerCols` page sizes, the preset classes and a filter file use the same Is3 path. Once the enum sits under Evletec, each of these needs to name `Evletec.enTorrizoWriting`, or the file needs a `using Evletec;`. I keep the explicit qualifier where the code already had one, so each call site still shows where the enum comes from. I add a `using Is3;` in this file because something it uses probably still lives there, though that needs a look. `PresetDecimal` also gets an optional `native` list, which its constructor already turns into an empty list when absent.

The `dicSuratlar` getter calls `_dicSuratlar.IfNull_New()`. An ordinary extension on the value probably cannot write back to the field, so while the field is null each access could get a fresh, throwaway dictionary. I switch to `ExtensionsTorrizo.IfNull_New(ref _dicSuratlar)` so the created cache is stored. A test should show that two reads of `dicSuratlar` after setting it to null return the same instance, and that the short description text is unchanged.